On Linux under Mono, the "Aide" button on the autogenerate dialog for a thematic does nothing useful. It should open the thematic's Autogenerate.pdf in the desktop's PDF viewer, as it already does on Windows. Users installing on Linux get no help document today, and no error tells them why. The help should open on both platforms, and a test should confirm that Linux asks the desktop opener to show that exact PDF.

In frmAutoGenerateLocalXml, the help handler builds sTopoTableDoc from m_sSourceDir, m_sThematicName and "\Autogenerate.pdf", then calls Process.Start with the bare path. On Windows that runs the shell association for .pdf. Mono on Linux does not pass a document to the desktop's opener that way, so nothing appears. The path also contains a backslash, and Linux does not read that as a directory separator.

My plan is to branch on the platform. On Unix, when the file exists, I start "xdg-open" with the path quoted and every backslash turned into a slash. In every other case I keep the old Process.Start call. That way Windows behaves exactly as before, and a missing file still goes down the old path, where the existing catch builds the clsError message "Le document suivant n'a pas pu être ouvert". I could swap backslashes for Path.Combine everywhere, but that touches more code than the symptom needs. Sending everything through xdg-open would also be wrong, because Windows has no xdg-open.

The test writes a fake Autogenerate.pdf under src/Arbres. It puts a shell script named xdg-open first on PATH, and the script records its argument to a file. The test then drives the form: it clicks btnHelp on the first tick, and clicks btnCancel once the record file exists or the tick counter reaches 20. Cancelling makes RunAutogenerate throw an InstallException. Any other form that pops up is a failure, so the test collects its text and asserts there are none. Finally it asserts that the recorded argument is exactly the forward-slash path to the PDF.